When a settings call from the page fails in one of these two error branches, the script sent back drops the caller's callback name, and the message text goes in as a bare, unquoted object entry. The page's callback never runs and the failure goes unseen. The caller's callback should receive code 0 along with the failure message as a proper field.

In both failure branches, the settings object currently builds its reply as "({\"code\":0," + Res.Setting.String1 + "})". That leaves out the `callback` name the other replies use. It also puts the resource string in as a bare object member instead of a quoted value, which is probably not valid JavaScript at all. So ExecuteJavascript either evaluates a plain parenthesised expression or throws, and the page is never told. The fix is to put `callback` in front and wrap the text as "message":"…". I make the same change in both places and don't restructure anything. A shared helper might be tidier, but two string fixes is the smallest correct change.

One edge case: the resource text is inserted without escaping. If it ever contained a quote, the reply would break again. That is worth checking, though the current text is probably safe. The test should call ClientSave with an empty object and a named callback such as "cb". It should then expect exactly cb({"code":0,"message":"请求失败，请稍后重试。"}), and confirm that nothing is sent to a stray callback.